On the student gift card page, Premium is shown as the starting tier and its radio button is checked. But the Role that gets submitted does not match until a change event fires, and the receiver label's visibility class starts unset. The page's state should match what it shows from the first render.

Once prices load, OnInitializedAsync sets ActualPlanPrice to the Premium price and NewPrice to its amount. It never sets Role, so Role keeps the enum default until the change handler matches a tier. If that handler finds no match, Role also keeps its previous value, which is the default. A user who leaves Premium selected and proceeds probably sends the wrong role. ReceiverLabelClass starts as null, so the receiver label probably renders visible before anything toggles it.

I set Role to UserRoles.Premium next to ActualPlanPrice, so the price, the role and the checked radio agree. I give ReceiverLabelClass an initial "d-none". I also fix the comment in the change handler, since the fallback role is now Premium. A test should render the page, wait for prices, and check that the submitted role is Premium and that the label is hidden without any change.